The number-formatting code in visufplot compares characters against constants with meaningless names like `Njq.zya` and `Njq.zxx`. A reader cannot tell which character is being matched without looking it up. The wanted outcome is descriptive names that say what each code is: the period and the digit zero. This should match the renaming of the other `Njq` constant groups, and formatting behaviour must not change.

The loop scans `valueText` for a decimal point so that only fractional trailing zeros get stripped. The comments say trailing zeros in the integer part must stay and that "3.000" becomes "3". The code compares `GetCharAt` against `__glob.Visufplot.Njq.zya` in two places and against `Njq.zxx` once. From that context, `zya` is the period and `zxx` is the digit zero, but nothing in the names says so. The text-editor code is getting the same treatment, with its `Njq` group becoming `TextEditorDefaults`. For visufplot I'll point the references at a `CharCodes` group with `Period` and `DigitZero`.

This is purely a rename of references. The comparisons, loop bounds, `DeleteRange` call and break logic stay exactly as they are. The declaration of the constant group in the global context has to be renamed in step, and their values must remain identical. Any other code still referencing `Visufplot.Njq` needs a search. A test should pin down that "3.000" formats as "3", that a value with zeros before the point keeps them, and that a value without a period is untouched.